The sign-in paths in the authentication flow each show their own spinner and share one post-sign-in navigation step. Token sign-ins (app link or magic-link mail) should instead show the app's loading popup titled "Processing". A cancelled token sign-in should show an alert, not end silently. When the server reports that the account already exists, the account should be marked for subscription hook-up. Provider sign-ins should also show the loading popup. After a successful sign-in, the stored link should open once, and the main screen should open when there is none.

Today `LoginWithAuthToken`, `SocialSignup` and `LoginWith` all wrap their user-service calls in `_dialogService.ShowSpinner`/`HideSpinner`. On success they go through `NavigateAfterAuthentication`, which takes `_postAuthNavLink`, clears it, and navigates to `MainViewModel` with that link. A cancelled result is dropped without a word. A failure shows the first server error, falling back to a generic resource. `LoginWith` sends `AuthenticationMode.Custom` to `CustomLoginViewModel`. `SocialSignup` calls `SignupWithExternalProvider` with an `OnboardingModel`.

For the token path, I want the loading popup from the navigation service rather than the dialog spinner. I give it the title `AppResource.Processing` and close it once the call returns. I'll move the actual call into a private `ValidateProviderTokenAndRegister`. It calls `_userService.LoginWithAuthToken(authToken, provider, false)` and checks the result's `Errors`. If they contain "exists", it sets the hook-up flag. It then stores that flag in `_shouldHookSubscriptionToAccount` on every call, so a later sign-in overwrites an earlier one, and returns the result unchanged. That three-argument overload needs a look to confirm it exists on the user service and does what I expect without a cancellation token. On success I navigate to `MainViewModel` with `_postAuthNavLink`. On cancel I show `AppResource.Cancel` as an alert. Any other failure shows `AppResource.CreateAccountSomethingWentWrong`. The server's own error text is no longer passed through here, and the local `shouldHookSubscriptionToAccount` in `LoginWithAuthToken` goes unused.

`PerformLogin` changes too. It creates a `LoadingPopupViewModel` and starts the navigation without awaiting it. It then calls `LoginWithExternalProvider` with `_loginCancellation?.Token ?? CancellationToken.None`, closes the popup, and awaits the navigation task so the popup is gone before returning. It no longer creates its own `CancellationTokenSource`. The token is therefore None unless the automatic-profile sign-in has set `_loginCancellation`. Both result branches close the popup the same way, and I'll keep them that way for now.

`SocialSignup` now goes through `PerformLogin` and opens `MainViewModel` on success. `LoginWith` does the same call. On success it opens the stored link once through the `NavigateToLink` extension, clearing `_postAuthNavLink` first, and otherwise opens `MainViewModel`. Neither reports a failed or cancelled provider result, which I should flag. `LoginWith` loses the `Custom` branch, so e-mail mode would reach `LoginWithExternalProvider`. That method now defaults to `Custom` in the user service, but whether `SocialLogin` handles that mode needs a check. `NavigateAfterAuthentication` goes away.

For housekeeping, the `System.Linq` import goes because `FirstOrDefault` is no longer used; `Errors.Contains` is the list's own method. The onboarding view-model namespace goes because neither `OnboardingModel` nor `CustomLoginViewModel` is referenced anymore. I add the core extensions namespace for `NavigateToLoadingPopup` and `NavigateToLink`. I should confirm those extensions live there and that `LoadingPopupViewModel` accepts a null constructor argument.

Tests should pin down a few things. A token sign-in whose errors contain "exists" leaves `_shouldHookSubscriptionToAccount` true, and a clean one resets it to false. A cancelled token sign-in shows the cancel alert and does not navigate. A success navigates to `MainViewModel` with the stored link. `LoginWith` with a stored link calls `NavigateToLink` and clears the link, so a second sign-in opens `MainViewModel`. The loading popup is closed whether the provider call succeeds or fails.